The MessagePack formatters in DalleFen.Proxy deserialize into locals named p1, p2, … p29 and then assign them to properties, for example in the Facility formatter. When reviewing or debugging a field-order problem, you have to count positions to learn which value lands in which property. That is error-prone, and the code comments already warn that same-typed runs can be swapped without any error. Please make each local in these formatters say which property it holds, so the wire order can be checked by reading it. Wire format and behaviour must stay exactly as they are.

The Facility deserializer reads a fixed sequence from the MessagePackReader. First come three Int32 values, then an Int64 turned into a DateTime through DateTime.FromBinary. After that there is an interleaved run of strings and booleans, then two Int32 values, more booleans and strings, and finally the Depth decrement. The values go into locals p1 through p29, and a single object initializer maps them onto Facility properties. The only link between a read and its property is the position number. Checking that p20 is Materialen and p21 is MaxDurationMinutes means counting across a 29-item initializer. The comment in the file already points out that this pair could be swapped without notice because the types match.

The fix is a pure rename. Each local gets the camel-cased name of the property it feeds: id, aclVersion, aclLastUser, aclLastDate, bsnr, city, country, and so on through telephone. Then a reader can check every read line against the property list on its own, with no counting. I am keeping the reads in the same order, with the same methods and the same initializer targets. The wire format does not change, and the existing comments about interleaved types and the Int32 pair stay valid.

I considered reading straight into the object initializer and dropping the locals. C# object initializers do evaluate in textual order, so it would probably work. But the current structure keeps reading apart from construction, and the other formatters share that shape. Changing the structure would make review harder than a plain rename, so I am leaving it.

Some names need care. A few properties start with a lowercase letter: eArztbrief7, eAU6, eHBA10, eMP4, ePAStufe3, eRezept1, eVDGA. Their locals have exactly the same spelling, so the initializer reads `eArztbrief7 = eArztbrief7`. Inside an object initializer the left side binds to the member and the right side to the local, so this compiles and behaves correctly, even if it looks odd. Acronym properties get locals with the acronym lowercased: bsnr, nfdm3, rvsaData, smcb9, kim5. Here I also need to avoid clashing with the parameter names reader and options, and no property produces either.

The same mechanical rename goes through the sibling formatters in the namespace. Conversion gets amount, billable, importDate, tarif and transactionCode. HGNCKette gets guid, hgncJson, meaning and performer. The large invoice-like formatter gets bookkeepingDate, the debt-collection dates and the patient name fields. Another gets aclFrom, aclUntil, befundID and the like. In every case the reader calls, including NativeDecimalFormatter, must stay untouched. Other formatters in the project probably still use positional names and need the same pass.

Because the behaviour is meant to be identical, the test I want is a round-trip check for each formatter. It would serialize an object whose same-typed fields all hold distinct values, then deserialize it and assert that every property matches. Distinct values matter most in the Materialen/MaxDurationMinutes pair, the three leading Int32s, and the long string and DateTime runs, because a mis-mapped rename would only show up there. The test should also confirm that DateTimeKind survives the FromBinary path.